The IQ level tests build their own fake HUD by hand: a hidden Panel_Clear with its stars and text fields, and a UICommon with its sliders, texts and time-up objects. The same setup probably exists in shared test scene code, so two copies can drift whenever UICommon or Panel_Clear gain fields. The test should use the one shared HUD setup and behave exactly as before.

Right now the setup method in IQLevels2Tests calls Sound(), clears GameData2.ListIQ, sets the IQ index, and then builds its own HUD. A local Ui<T> helper makes a GameObject and adds a component. It builds Panel_Clear on an inactive "Panel_Clear" object and fills GoNewReocord, GoParticle, the three stars and the time, best, coin, score, potion and answer texts. It then wires a UICommon with PanelClear, TimeSlider, AddTimeSlider, AnswerSlider, UI_TimeIsUp, UI_KeepTrying and the four text fields, and returns it. This file is the only one I am touching, so the IQScene.Hud() helper I want to call must already exist. I plan to return its result and delete the local builder, so the HUD layout lives in one place.

I still need to check that IQScene.Hud() returns a UICommon, or something this method's return type accepts. It must also set every field listed above, and it must leave the panel inactive. The test below checks that Panel_Clear is shown after scoring, and that would mean nothing if the panel started active. The order stays the same: sound, IQ list reset and index set all run before the HUD is built, in case UICommon reads the index when it starts. The existing assertions should pass unchanged: the index moves on by one, 2 coins are paid, and Panel_Clear is shown. That shows the shared HUD is a faithful swap.